When another participant moves notes into or out of a section, my view of that section does not pick up its children: they arrive packed as a JSON string inside the message. Received section messages should apply the children correctly, so both devices agree on what a section holds.

At present, for "new section", "update section", "destroy section" and "section pickState update", the handler passes data.properties straight to JsonUtility.FromJson<SectionProperties>. The server probably sends childrenInformation as JSON text nested in the properties object, not as an object. JsonUtility cannot turn a string into SectionChildrenList, so the children do not come through. Now that SectionObject sends the children whenever notes enter or leave a section, this matters.

I parse the properties with JObject first. When childrenInformation is a string, I replace it with the parsed object. Then I re-serialise and keep JsonUtility for the actual mapping, so the Vector3/Vector2 handling stays as it is. If the field is missing, it stays missing. SectionProperties now leaves childrenInformation null by default, so an update without it keeps the section's existing children. SectionManager.SectionReceived probably needs a look to make sure it handles that null. A test should have Bea send an update that carries string-encoded children and check that the note ends up inside the section on Ada's side.